The file selection helper in the plugin domain creates an open-file dialog and never releases it. Each call leaks the dialog's native resources until the garbage collector finalizes it. The dialog should be freed as soon as the user's choice is read, and the returned result must stay the same.

Right now `Select` builds an `OpenFileDialog` with the title, filter, initial directory and the single-file and must-exist options. It calls `ShowDialog` and returns `FileName` on `DialogResult.OK`, or `string.Empty` otherwise. The dialog is a component that holds unmanaged handles, and nothing disposes it, so cleanup waits on finalization. A plugin that calls this repeatedly keeps those resources around longer than it needs to.

The simplest fix is to wrap the construction in a `using` block and return from inside it. Disposal then happens on the OK path, the cancel path, and if `ShowDialog` throws. Reading `FileName` before disposal matters, and returning from within the block guarantees that order. I prefer this to an explicit `try/finally` because it fits the object-initializer form already in place. Behaviour stays the same: the path on OK and an empty string otherwise. Callers shouldn't need changes. A test of the UI dialog is impractical, so a review is probably enough here.